Adding a new NotaNfeLog row sometimes fails with an OverflowException. When the provisional key drawn from a new Guid reads as int.MinValue, the row cannot be added. Every add should succeed and always get a non-negative provisional key.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 in machine byte order. It passes that value through Math.Abs and assigns the result to IdNotaNfeLog through its setter, so ValidateProperty and the change events run. Math.Abs(int.MinValue) has no positive int result and throws OverflowException, so roughly one random draw in four billion makes the add fail. I could catch the exception and draw again, or cast to long first. But clearing the sign bit with & int.MaxValue is simpler. It never throws, keeps the result in 0..int.MaxValue, and leaves non-negative values unchanged. Negative inputs no longer map to their absolute value: -1 becomes int.MaxValue and int.MinValue becomes 0. That is fine for a random provisional key.

Collisions between two new rows are still possible because only 32 bits are used, and the comment should still say so. The same Math.Abs pattern appears in many other OnAfterAdd methods across the project, so those need the same fix and comment update, and I should search for any I've missed. A test should pin down that int.MinValue maps to 0, that -1 maps to int.MaxValue, and that positive values pass through unchanged.